The result's `ExportSpecification` property can be set but not read. A script or API caller can pick the export specification a result uses, but cannot ask which one is currently chosen. Reading it back, or checking that a saved project restored it, means keeping track of it outside the program. The property should also return the name of the chosen export specification, and null when none is chosen. That gives callers a reliable way to query the setting and round-trip it.

`ExportSpecification` has only a setter today, and the setter wraps its work in `InvokeServices.DoInvoke`. I add a getter that follows the same pattern. Inside `DoInvoke` it reads `_dataconfig.ExportSpecHandle.Value` and returns that spec's `Name`, using `?.` so that an empty handle gives null. Going through `DoInvoke` matters: it is how this class reaches state from an API thread, and reading the handle directly could race with the program's own updates.

I return null rather than an empty string for "none". That matches what the comment on the property promises, and it keeps "no spec" apart from a spec that happens to have an empty name. I could have exposed the handle or the spec object itself. Callers of this property deal in strings, though, so handing back the name keeps the get and set sides symmetric. One case still needs a look: if a spec can be renamed or deleted while a result still points at it, I need to know what the handle holds then. It probably gives null or the current name, and either is acceptable.

While I'm in the file, I write the setting properties and their construction as `EnumSetting`, `IntSetting` and `BoolSetting` instead of spelling out `DalleVex.API.` each time. The generic arguments stay fully qualified. This only changes anything if the short names resolve to the same types as before, so I need to confirm the file's usings and that no other type in this namespace shadows them. The build will tell me.

Tests should pin down four things. A fresh result with no spec reads back null. Setting a spec by name and reading it back returns that same name. The getter goes through the invoke path without throwing from a non-UI caller. The existing setter behaviour stays as it is.